Several helpers across the codebase are called through opaque short names. Examples are the image loader `ResourceImages.nmr`, `ImageConverter.bqv`, `PathStore.oia` and `TextHelper.hdh`. A reader cannot tell what these calls do, which makes image-loading code in panels, dialogs and importers hard to follow. These helpers should have descriptive names so call sites are self-explanatory, and behaviour should not change.

In this panel, two methods crop a tile out of a larger bitmap. The first takes a 200×200 cell chosen by `columnIndex`. The second takes a 48×48 frame chosen by `frameIndex`, with 17 frames per row. Each one first checks `ResourceImages.nms(path)`, and only when that returns false does it load the source image through `ResourceImages.nmr(path)`. That call returns an image which gets wrapped in a new `Bitmap`. The name `nmr` says nothing about this. Everywhere it is used, it simply means "fetch the image at this resource path", so I'm renaming it to `GetImage`. A comment or wrapper method would leave the confusing name behind, and a rename fixes it at the source.

This is purely a rename. The cropping math, the `nms` guard and the sizes all stay as they are. The same rename has to reach every other caller, including the tree importer and the node picker dialog, along with the sibling renames: `Normalize`, `LookupValue` and `EscapeQuotes`. A leftover `nmr` call anywhere would break the build, so a full compile is the main check. Beyond that, existing behaviour should hold: the tile and frame extraction should return the same pixels as before. I'm leaving `nms` as is for now; it is probably worth renaming later.